The date-based log cleanup removes any file in the log folder whose creation time is older than the retention period. That includes unrelated files that happen to sit in the same directory, and it can include the log file currently being written. The cleanup should only ever remove this appender's own dated backups. Other files and the active log must be left alone.

Today DateCleanAction lists every file in the directory of appender.File with the "*" pattern. It then compares File.GetCreationTime against now minus MaxSizeRollBackups days and deletes anything older. Nothing ties a file to this appender, so memos, other tools' logs and the live file are all at risk. I want to match only backups, whose names are the output file name with the date part taken off, followed by a date. When StaticLogFileName is false, the current file name already ends in the formatted DatePattern. So I strip the length of DateTime.Now formatted with that pattern (invariant culture) to get the base name, and use base name + "*" as the search pattern. That alone is not enough, because "Test.txt" also matches "Test*".

For each file, I skip it if it equals myFile. I also skip it unless the suffix after the base name parses exactly with DatePattern via TryParseExact using the invariant culture. I could try a regex or a prefix check instead, but parsing with the appender's own pattern is what actually identifies a backup. The age test still uses creation time, so the deletion rule itself does not change.

Stripping by length assumes the formatted date has a fixed length, which is probably true for the usual patterns but worth keeping in mind. The sibling cleanup class with the same logic needs the same fix. Tests should age an old backup, an unrelated file and the active log, then assert that only the old backup disappears.